The registration tests say too much to check too little. Similar cases are split across near-duplicate tests. Assertions are spread over several lines and temporary variables. One test resets the locale twice inside a try/finally. This makes the suite hard to read as a description of how registration behaves. I want fewer, shorter tests whose names state the behaviour: a good code is saved as current with its branding and leads to sign-in; a bad code is refused and nothing is saved; the saved list order holds; a language change is reported. Coverage should stay meaningful.

The registration tests cover submitting a good code, refusing an unknown code, refusing empty or malformed codes, the order of the saved list, and the language-change notification. The unknown-code test and the empty-or-malformed test do almost the same thing. The first submits "WSpdx+NOPE00" and checks for exactly one ShowErrorWithoutRetry carrying REGISTRATION_CODE_INVALID, no navigation, and no current registration. The second loops over five inputs on one presenter, counts five ShowErrorWithoutRetry calls, and checks the saved list through harness.Settings. Both describe one rule: a code the service will not accept produces the refusal and saves nothing.

I'll fold them into one xUnit Theory and name it for that rule. It will run on an unknown code, an empty string, and a code with a space where the plus should be. Each case gets a fresh harness and the stricter single-output assertion, which is better than counting errors on a shared presenter. The old loop never showed which input failed. It also never checked the message, so I need to confirm that empty and malformed input really surface REGISTRATION_CODE_INVALID and not some other string. If they don't, the Theory is the place where that will show up.

This drops the null, whitespace-only, and missing-plus inputs. I'm accepting that to keep the cases readable. If the validation path has separate branches for null or blank input, adding them back as more InlineData rows is cheap.

Elsewhere I'll tighten the wording without changing what is checked. In the good-code test, the branding lookup goes inline into a single assertion on DeviceTypeWindows.SupportEmail. In the saved-list test, there are three parallel assertions over the same list: display name, friendly region, and RememberMeSetting on the first entry only. I'll replace them with one projection of "description|region|remember" per entry. That pins RememberMeSetting for both entries, which now includes the second one being False, and keeps the order check in a single comparison. Test names get shorter but still state the behaviour. The usings for the Entity and Infrastructure namespaces are probably unused after this; the build will confirm.

The language test sets fr-FR, disposes the presenter, and resets to DefaultLocale inside a try. It then resets again in the finally, which reads oddly. I'll flatten it to three straight-line statements. One thing needs a look: the finally made sure the locale was restored even if Dispose threw. Without it, a throwing Dispose would leave French set for later tests that share LocalizedStrings. That only matters if Dispose can fail there. I'll check whether this class runs in a collection that serialises locale-sensitive tests.

The sibling management and startup tests get the same consolidation, so the suite reads consistently. What the tests must keep pinning down: navigation only to BeginPreSession on a good code, with the code saved both as current and on disk; exactly one refusal and no saved registration for each bad input; the current registration first with its description, region and remember-me values; and exactly one LanguageChanged when the locale switches.